When another player talks on chat while I sit in the guild lobby (or the main lobby), nothing shows up. I only see it if I open the chat popup myself. The lobby should show incoming chat lines as a small notice, and touching that notice should open the chat. That way players notice conversations without leaving what they're doing.

Right now GuildLobbyObj sets up its popups through updatePopup and its navigation bar through GlobalNavigation.AddParent and then goes on to the left menu buttons. Nothing attaches a chat notice to the scene. The chat manager keeps receiving messages, but the lobby has no place to show them. The fix is to ask SocketIO.ChatManager.Instance.ReadyChatNoti to hang its notice off cachedGameObject at a fixed offset of (0, 250, 0). I do this right after the navigation is added, so the notice sits above the lobby content. LobbyObj needs the same call in the same spot. It's better to let the chat manager own the notice than to build one per scene. I still need to check that calling ReadyChatNoti again on re-entry doesn't stack duplicate notices.

The headless test harness builds GuildLobbyObj's GuildOrderList from placeholder children. Those placeholders should probably become real prefab instances loaded from Resources so the scene behaves like the game. A test should connect a second chat client as "Cyra" and send messages while the player is in the lobby. It should then check two things. First, the lobby screen shows "Cyra : Anyone for a raid?" in the notice label with no Popup_Chat open. Second, clicking ChatNoti/textButton opens Popup_Chat showing Cyra's nick.